The POS keeps parked (held) orders in its local database, but nothing reads the ones that have not yet reached the server, so they are never sent. The data layer needs a way to fetch a POS's unsynced parked-order lines in a bounded batch, oldest first, with each line's customer details attached. It must follow the same retry rules as the other sync queries: lines that have failed too often are held back until a cooling-off period passes. Without this, parked orders and the customers tied to them stay on the device and never reach the server.

The parked-order DAO currently only records sync results. It has a section that marks rows as successfully synced, but no read side that gathers pending parked orders to send. The orders DAO and the waste DAO are getting matching readers with the same signature shape: a POS id or none, a batch limit, a maximum attempt count and an attempt window in hours. So the parked-order reader should look the same. That way the sync service can treat all three entity types alike.

The selection rule matches the siblings. A row qualifies when IsSyncSuccess is false and either FailSyncAttemptCount is below maxAttempt, or it equals maxAttempt and DateTime.Now is at or after SyncAttemptDate plus attemptDurationInHours. I use DbFunctions.AddHours so the date arithmetic translates to SQL rather than failing in LINQ to Entities. This file probably needs System.Data.Entity imported for that, which still needs a look. The waste DAO adds that import; the orders DAO does not visibly add it. I also filter by PosId so a terminal only pushes its own lines. Ordering is by CreatedDateTime and then LineNumber, so lines of one parked order come out in sequence. Take(limit) caps the batch.

I could project straight into the DTO inside the query, as GetWasteData does. But each line carries an optional nested CustomerDTO that must be null when no customer matches. Building that conditional nested object is simpler and more predictable in memory. So I materialize the lines with ToList, then for each one look up the customer by CustomerId with FirstOrDefault and map it only if found. That is one extra query per line. A join would avoid it, but the batch is bounded by limit and this mirrors how GetOrder resolves customers, so I accept it for now.

Edge cases matter here. If SyncAttemptDate is null on a row at maxAttempt, AddHours yields null and the comparison is false, so that row is skipped until the date is set. A row whose FailSyncAttemptCount somehow exceeds maxAttempt matches neither branch and is never picked up again. The limit counts lines, not parked orders, so one parked order's lines can be split across two batches. Whoever consumes this should know that, or it should be revisited. A missing customer simply yields a null customer_info. Any exception is logged through AppLog.Error with the class and method names. The method then returns whatever has been collected, possibly an empty list, rather than throwing, which matches the other DAOs.

Beyond this method, the caller still has to be wired: the sync service or API client that calls GetParkedOrder, posts the batch, and then updates IsSyncSuccess, FailSyncAttemptCount and SyncAttemptDate. ParkedOrderListClass and ParkedOrderDTO need every field I map, including customer_info of type CustomerDTO. The ParkedOrders entity in the entity model must expose the sync columns and the price, flag and audit fields used here.

A test should seed parked-order lines for two POS ids and check several things. Only the requested POS comes back. Synced rows are excluded. A row below maxAttempt is included. A row at maxAttempt whose attempt date is within the window is excluded, and it is included once the window has passed. Results are ordered by creation time and then line number and capped at limit. customer_info is filled when the customer exists and null when it does not.